The startup test that launches WaveformAnalyzer.exe under mono sometimes fails even though the program runs fine. Mono's X11 driver occasionally prints "Could not set X locale modifiers" during keyboard setup. The test should keep failing on any output the program itself produces, but tolerate this driver line.

The test starts the executable through mono with stdout and stderr redirected, waits, and checks that the process has not exited. It then asserts that the combined errors and output text is exactly empty. That equality is too strict. Mono's X11 driver sometimes writes "Could not set X locale modifiers" on its own while setting up the keyboard, so the test flakes even though our program prints nothing.

I'll strip exactly that line, including its trailing newline, from the combined text before comparing it with the empty string. Dropping the assertion or only checking stderr would hide real messages from our program, so removing the single known line is narrower. The exit check still shows the full raw text, so diagnostics are unchanged. If the line ever arrived with a different line ending it would not be removed, but mono on this setup probably uses "\n". Any other output still fails the test, which is the behaviour worth keeping.